Offline earnings can be paid twice. After the start pays the time away, the focus event the game receives as it starts pays the same stretch again. The saved time stamp also depends on the user's culture, so on calendars like Thai it reads wrong. Away time should be paid once, and the stamp should read the same on every calendar.

When the gap since the stored stamp is more than showOfflinePanelGapTime, the earned amount num2 is at least 10, and there is a chapter, the code adds num2 to the chapter's money and opens OfflinePanel. The stamp itself is not rewritten at that point, so a later check, such as the focus event right after startup, still measures from the old time and probably pays again. The fix is to call Save() as soon as the money is added, so the time away counts from now. That fits better than suppressing the focus callback, because any later check also sees the fresh stamp. Refresh still runs from the dialog callback.

Save formats DateTime.UtcNow with the current culture. Under th-TH that gives a Buddhist-era year. Reading the stamp probably uses invariant parsing (the AdjustToUniversal style suggests it), so the values don't match. I'll format with CultureInfo.InvariantCulture. A test should run away time, then send OnApplicationFocus and check the money is unchanged. It should then pause under th-TH and check that the stamp parses invariantly to within a few seconds of now.